Every Validating handler on the settings forms casts `sender` to `Control` before calling `HighlightError`. This repeats the cast everywhere. If a handler ever runs with a sender that is not a `Control`, it throws instead of simply updating `e.Cancel`. The handlers should hand over `sender` as received, and highlighting should cope with it.

Today each branch of handlers such as the capture-time, pole-pairs, barrier and feed-rate validators calls `HighlightError((Control)sender, e.Cancel = ...)`. The cast sits inside the try and also inside the FormatException and OverflowException catch blocks. If the sender were not a `Control`, the cast would raise an InvalidCastException that none of those catches handle. That exception would escape the handler, and `RefreshProfiles` would never be reached in the catch paths. The cast is also pure repetition across several forms.

I'd rather move the type decision into `HighlightError` once than keep the cast at dozens of call sites. That means its parameter has to accept `object`. It probably needs to check for `Control` itself, skip the highlight when the check fails, and still act on the error flag. I still need to look at that method and at every other caller in the further files.

The inline `e.Cancel = true/false` assignment stays as it is, so focus behaviour is unchanged. A test should call a validator with a non-`Control` sender and confirm two things: nothing throws, and `e.Cancel` still matches the input's validity. It should also confirm that a real text box still gets highlighted.